When a part is added or edited through the part input form and some boxes are left empty, those fields in Parts.Pbf should be saved as blanks (spaces), not zero bytes. Zero bytes leave odd data in the fixed-length record, and after a reload the Parts list probably shows the part in the wrong colour.

The stock-mode test adds and edits parts through partInputForm, including the PIN path on a new order. It then reads records back with loadone on Parts.Pbf at a record length of 416 and checks only the filled fields, bin0 and partname0, each through Trim. Nothing checks the fields whose boxes were left empty. My guess is that the save copies the box text into fixed-length record fields. An empty box then leaves that field as zero bytes instead of being padded with spaces. On reload, a field full of NULs probably reads as a value that changes how the list shows the part, such as its ForeColor.

I want blank padding to happen where each box value is written into the record, not as a cleanup after the file is saved. That way Add, Edit and the right-click path all get it. The test should press top.reloadBut and check that the first PartsList item is drawn in RGB(74, 74, 74). It should also check that no zero byte appears anywhere in Parts.Pbf. That byte check covers every field, so I still need to confirm that the fixture's other records contain no zeros either.